The response-to-metric-group link class in CoreServices.Objects does not build on its own. It imports ClientServices, Installer and Common namespaces that this project should not depend on, and it has no named group values for the default alert response setup to reference. The class should compile inside CoreServices and give callers readable names for the server performance and content summary groups.

The class carries using directives for ClientServices, its Configuration and Service.Helpers namespaces, Installer and Common. It only needs the System namespaces before them, BBS.TracerX and the CoreServices helpers that come after them. Those extra imports tie it to assemblies outside CoreServices, so I am dropping them. The same five directives go from the sibling object classes too. The default alert response rules, which the comment links to MetricInit.Init_DefaultAlertResponses, probably refer to metric groups by role names. This class has no such names, so I am adding two public constants. ServerPerformanceMetrics maps to CoreGlobals.Metric_Group_Server and ContentSummaryMetrics maps to CoreGlobals.Metric_Group_ContentSummary. I am not hard-coding numbers because that would drift away from CoreGlobals.

I still need to check that nothing in the file uses a type from the removed namespaces, and that CoreGlobals resolves from this namespace. A test should assert that both constants equal their CoreGlobals group IDs. It should also check that a default response built with them links to the intended groups.